The shared block-logic model now declares the `Attributes` properties of addresses, call infos and transitions with a more general type than the Openness-specific attribute classes. As a result, the Openness import and export code that reads or writes the Openness-only members no longer compiles. It needs to build again against the reworked model without any change in behaviour. Address checks, the informative flag and copying the type must work exactly as they do now.

In this file, the feedback validation reads `symbolTInstanceT.Address.Attributes` straight into an `AddressAttributesOpns`. It then rejects any defined address whose `IsInformativeDefined` or `IsInformative` is false by throwing the "Openness_FeedBack_NotSupportedNode" `UserException`. The symbol setup sets `IsInformative` and `IsInformativeDefined` to true on the new address. For every language except PG, it also copies `symbol.Attributes.Type` onto the address when the address type is empty and the symbol type is not. All of this relies on `Address.Attributes` being typed as `AddressAttributesOpns`. Now that the property is declared more generally, each of these accesses breaks.

One option is a typed accessor on the address, or narrowing the property again. That would undo the point of the model change. So I cast to `AddressAttributesOpns` where each access happens, the same way the sibling Openness files cast `callInfo.Attributes` and `transition.Attributes`. I use a hard cast rather than `as`. If a non-Openness attributes object ever reached this code, it would fail at once instead of turning into a null dereference or silently skipping the informative check. That the objects here are always Openness instances is an assumption I still need to confirm in the creation path. Tests should cover a defined address that is informative (accepted) and one that is not (rejected). They should also show the type being copied for a non-PG language, and not being copied for PG or when the symbol type is empty.